In the block that copies dictionary values into localized strings, the two loop variables are named lstrf, a name that is unclear and does not match how the rest of the code names a LocalizedString. The wanted outcome is plainer, consistent naming with exactly the same behaviour.

When dic holds a single entry, each LocalizedString in mlstr gets dic.ElementAt(0).Value cast to string. Otherwise each one gets dic indexed by its Language.Name. The comments explain why that lookup cannot miss. The loop variable in both branches is lstrf. The trailing "f" says nothing I can name, so a reader stops to wonder whether it marks something special. I want to rename it to lstr in both loops. Each foreach declares its variable in its own scope, so reusing the same name in both branches is fine.

This is a pure rename. I keep the logic, the casts and the comments as they are, and I don't reshape the loops or combine the two branches. Before settling on lstr, I still need to check that nothing in the enclosing method already declares a local called lstr, because C# rejects a nested local that shadows an outer one. The compiler will flag that if it happens. No test needs to change, since behaviour is identical. Existing coverage of both branches, the single-value case and the per-language case, should simply keep passing.